The execution model's vocabulary has changed: the parameter kind, execution state and intent status enums now use different member names. This setup helper for execution quantities still refers to the old names, so it no longer lines up with the rest of the project. It needs to keep its behaviour under the new names. Numeric strategy parameters must still be recognised for order-size and inventory checks. A symbol must only count as flat and ready for a fresh entry in the session states that now mean "ready to trade", and only when no order intent for it is still pending.

This helper does two jobs. First, it reviews the quantity parameter a bundled strategy binds to. It finds the parameter in `source.ParameterSchema` only when its kind is numeric, and it separately checks `MaximumInventory` against the broker minimum of each selected symbol that one of the strategy's symbol parameters names. Second, it decides whether a new entry can be proven for an instrument. That requires a snapshot in an allowed state, a broker capture that is complete for both orders and fills, a connection, and applied quotes for the symbol. It also requires a connection contract that matches the instrument field by field, no open position or broker order for the symbol, and no intent for the symbol still in flight.

The enums these checks depend on have probably been reshaped in the execution library. The neighbouring workspace code now uses `ExecutionState.Reconciled`, `Armed` and `Disconnected` where it used `Stopped`, `LiveDisabled`, `Ready`, `Initializing` and `Closed`. It also uses `ExecutionIntentStatus.Acknowledged` in place of `Submitted`. So this file has to move to the new members or it will not build. For parameter kinds, the integer member is now `ParameterKind.Int32`, and both numeric filters need it alongside `Decimal`. Without that, integer-typed quantity or inventory parameters would silently drop out of the review.

For the entry-readiness gate, I map the old `Prepared`-or-`Armed` pair to `Reconciled`-or-`Armed`. The reading I take from the new model is that a reconciled session is the idle-but-verified state, and armed is the live one. Any other state should still make the method return false. The comment above that check still says "Prepared or Armed". I should look at it and decide whether it needs rewording to match.

The in-flight intent test previously excluded `Draft`, `Submitting` and `Submitted`. In the new status set, the pre-submission phases both correspond to `Prepared` and the sent-but-unfilled phase to `Acknowledged`. So a one-to-one substitution names `Prepared` twice in the pattern. The repeat adds nothing to the match. What matters is that both `Prepared` and `Acknowledged` intents for the symbol block the "flat" conclusion, because either could still turn into exposure.

I am keeping this a substitution rather than reworking the logic. The surrounding checks are about broker evidence and contract drift. They do not depend on the enum spelling, and the `Complete`/`FillsComplete` requirements and contract comparisons stay as they are. Edge cases I want to preserve: a null snapshot still fails the state pattern and returns false. An intent in `Unknown` status is not in the blocking list here, as before with the old names, so that behaviour is unchanged by this edit. I should also confirm that no other status in the new enum represents an order still live at the broker. If one exists, it belongs in the list.

Tests should cover four things. An `Int32` quantity parameter should produce the declaration line and the bounds text. An `Int32` `MaximumInventory` below an instrument's minimum should raise the needs-review issue. The readiness check should return true in `Reconciled` and `Armed` with a clean broker and false in `Disconnected`. Finally, an intent in `Prepared` or `Acknowledged` for the symbol should make readiness false, while one for another symbol should not.